Two problems show up in the light controls. First, a light group row does not reliably come up with its values. Its colour swatch binds the touched colour through a converter that only works one way, and that binding should not break the row, which must show the group's intensity (e.g. "40 %"). Second, after the user drags a step slider, the knob stops following the device. If the device's value later changes, for example intensity going to 20, the knob stays where the finger left it. Sliders bound one way, such as the temperature views, need to keep tracking the device after a slide.

Today the touchable frame's `TouchedColor` property is declared with a default binding mode of `BindingMode.TwoWay`. Any binding that does not state a mode therefore becomes two-way. The light group cell binds the touched colour through a converter meant to run only from source to target, so a two-way binding probably ends up calling its back-conversion when the frame's colour is set, which breaks the cell. The frame probably only needs to read this colour, not write it back to the view model, so I am changing the default to `BindingMode.OneWay`. I prefer that to adding a back-conversion to the converter, because there is nothing meaningful to convert a colour back into, and every other binding on this property gains the same protection. Other bindings to `TouchedColor` that rely on the two-way default still need a look.

The slider problem is in how the step slider ends a slide. When the pan completes, it reads `LiveValue`, clears `IsChanging` and assigns `Value = value` directly. In Xamarin.Forms, setting a bindable property locally replaces a OneWay binding on it. After the first slide, the knob is cut off from the view model, and later device updates never reach it. Turning those bindings into TwoWay would hide the problem, but the slider already reports the new value through `SlidedCommand` and `ChangeLevelCommand`, so a second write path is not wanted. Instead I will set the value through `IElementController.SetValueFromRenderer`, the way a platform control does. That updates `Value` but leaves the binding in place. The command calls after it stay as they are.

One thing to watch is that the slider's own pan state, `IsChanging`, is cleared before the value is set. A binding update that arrives right after the slide then moves the knob normally instead of being treated as part of the drag.

The tests need to pin down both behaviours. For the row, I will build a `LightGroupsDimViewCell` over a demo group with intensity 40 and check that the value label reads "40 %". For the slider, I will bind `Value` one way to a group at 50, lay it out at a fixed size and drive the pan recognizer through start, an upward move and completion. Then I assert the slid value (80 for that layout), set the group's intensity to 20 and assert that the knob follows.